Clean up small bits of noise in the window layout code. The layout's ToString starts with an empty string literal that does nothing. The method that builds a WindowConfig copies properties from the window into throwaway locals just to pass them on. The code should read more directly, with exactly the same output and behaviour.

ToString currently builds its text as an empty string plus an interpolated verbatim string plus the rest. The empty prefix adds nothing, because the interpolated string is already a string. Dropping it leaves the text unchanged: layout name, window count, a line break with indentation, then the process name and the monitor config text. In the factory path, after the early return of null, the code stores w.ProcessFileName, exeOrAppId, w.IsWinRT and, later, w.VirtualDesktopId in locals that are used only once, as constructor arguments. I will pass those expressions straight to the WindowConfig constructor.

The one thing to check is whether reading the properties later changes when they are evaluated. The reads of w.ProcessFileName and w.IsWinRT move from before the WC_MonitorInfo and options objects are built to inside the constructor call. That only matters if those property getters have side effects or depend on the order of evaluation, which is probably not the case, but worth a quick look. Argument order must stay the same. Existing tests on the ToString text and on the built WindowConfig should pass unchanged.